Zip extraction and directory path handling only work on Windows because they assume a backslash separator. On Linux or macOS, extracted entries end up with wrong names or are wrongly rejected as outside the output folder. Zipping a folder and extracting it again should produce the same files on every platform the kernel runs on.

The method that resolves an entry's target path takes the output directory through Path.GetFullPath and makes sure it ends in "\\". It then swaps '/' in the entry name for '\\', combines the two, and checks that the result starts with the base, or equals the base without its trailing "\\". On Unix, GetFullPath returns forward-slash paths and '\\' is an ordinary filename character. So a literal backslash gets appended to the base, entry names keep a backslash inside one name instead of splitting into folders, and the prefix comparison no longer lines up with what Combine produces. Using Path.DirectorySeparatorChar for the ending test, the appended separator, the replacement in the entry name and the TrimEnd keeps Windows behaviour as it is and gives the platform separator elsewhere.

The helper that normalises directory strings in the other IO file has the same hard-coded backslash and needs the same fix. It must still leave an empty string empty, because CreateZipFile relies on that. A root base such as "/" already ends in the separator, so nothing extra gets appended. A test should zip a folder, extract it into a separate directory and compare the bytes of an extracted file with the original. It would also be worth checking that an entry with ".." segments is still rejected.